When an Instrument is deserialized from JSON, its calibration requests are dropped. The Requests array in the payload is ignored, and the instrument comes back with nothing there. Instruments received from the service need to keep their calibration requests so that clients can see and work with them.

The Instrument class in the Metrology shared code exposes Requests as an IEnumerable of InstrumentCalibrationRequest with only a getter over a private field. Its comment says it has no setter and is read-only. Newtonsoft.Json has no way to assign a getter-only property of an interface type, so it skips the incoming Requests array. Deserialized instruments therefore lose their requests. I could make the property public-settable, but that would let callers replace the sequence freely. I'd rather add a protected setter that keeps the same pattern as the other properties: it checks equality and raises OnPropertyChanged("Requests"). The public surface stays read-only. I'll also update the doc comment.

I still need to confirm that a protected setter is actually used by our serializer settings. Newtonsoft normally needs a non-public setter to be marked with JsonProperty, or a custom contract resolver. The test settles this. It deserializes a small JSON instrument containing a single request with Number 12, then asserts that exactly one request comes back and that its Number is 12.